The crossing-string format that holds two values per element, a dimension type id followed by a member id, goes by the enum name `DM` in `CrossingStringType`. That name reads as "dimension, member", which suggests a dimension id, not a dimension type id. The neighbouring three-part format and the hierarchy lookup by dimension type make the mix-up easy. The name should make clear that the first value is a dimension type. Parsing and rewriting of crossing strings must behave exactly as they do now.

In the crossing-string handling here, two branches on `CrossingStringType` set a stride of 3 for `DHM` and 2 for `DM`. In the `DM` branches the first element is parsed into `dimensionTypeId` and the next into `memberId`. A `dimensionTypeId` of -1 is checked before any replacement. When elements are rewritten, `dimensionTypeId` and `memberId` go back into those same two slots. When the hierarchy is resolved, the code calls `c.getHierarchyByDimensionType(dimensionTypeId)`. So the value is a dimension type throughout, and the name `DM` misstates it. The `DHM` branch reads a hierarchy id and a member id from the later slots, so its first slot is probably a dimension id. That is the contrast that makes `DM` misleading.

I'll rename the member to `DtM` rather than add a second member beside it. Keeping `DM` as an alias would leave the ambiguous name available to callers. A real second type would also be wrong, because the parsing logic stays identical. Every comparison in this file has to switch to the new name. The `_oldCrossingType` default in the class that tracks crossing-id requests also has to start at the renamed value, or the build fails. The enum declaration and any other references elsewhere need the same update.

One risk still needs a look: whether the enum's name is ever persisted or parsed as text, for example through `ToString` or `Enum.Parse` in saved workbooks or settings. A rename would break those round-trips, while numeric storage would not care. Tests should pin down that a two-element crossing string still advances by 2 and that a -1 dimension type still triggers replacement. They should also check that rewritten strings keep the same element order and that the hierarchy still comes from the dimension type.